The unit-project division form decides whether copy, paste and the project-change load are allowed by comparing the current project's Flag against the bare numbers 4 and 40. Nobody reading it can tell what those values mean, and the same literals are repeated in several forms. The checks should say which department layers they mean, with exactly the same behaviour as today.

Today menuItemCopy's handler, menuItemPaste_Click and UnitProjectDivideForm_PrjChanged each test this.Context.CurrPrjInfo.Flag == 4 || Flag == 40. Copy does nothing for other values. Paste needs both a copied object and that flag. The project-change handler saves pending work and switches PrjId only when the flag matches. The numbers are magic: they stand for particular department layers, but nothing in the code says so. The same pair recurs in the WBS form, the unit-works loader and the drawing form. A typo in any one copy would silently change who can edit.

I'll compare against the DEPT_LAYER enum members L4 and L4X, cast to int because Flag is compared as an integer. A shared helper would remove more duplication. But a straight substitution keeps each condition readable in place and changes the least, and it can be done the same way in every form that has this check. The key edge case is equality of values: I still need to confirm that L4 is 4 and L4X is 40 in the enum. If they differ, permissions shift without any visible error. The existing comments that mention "4 or 40" stay accurate. A test should pin down that copy, paste and the project-change save run for flags 4 and 40 and are skipped for other values such as 0 or 41.